The generated COM wrapper classes carry redundant casts. An `(object)` cast wraps the result of `getCOMObject()`, and in some wrappers `(int)` casts wrap arguments that are already ints. These clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing any behaviour.

In the IRunningObjectTable wrapper, both the cast-to-interface path and the type-check path assign `jccw.getCOMObject()` to a local typed `object` through an explicit `(object)` cast. That cast probably does nothing: the method's return type is most likely already `object`, or at least a reference type that converts implicitly. I want to confirm that return type on IJavaCOMClassWrapper before dropping the cast. If it were a value type, boxing would still happen implicitly on assignment to `object`, so the result is the same either way. The later cast to the ILWrappers interface still throws InvalidCastException on a missing interface, and the `is` check is unchanged.

The same pattern shows up in sibling wrappers (IROTData, ISequentialStream, IPropertyNotifySink). I'll clean those together so the generated family stays uniform. In IPropertyNotifySink the `(int) dispID` casts also go, which is only valid if `dispID` is already declared `int` there, so I need to check that. Existing tests for casting and for the `is`-check on unsupported interfaces should keep passing.